On the company panel, saving with an empty or non-numeric postal code throws an exception instead of saving. Also, cancelling the documents folder picker wipes the documents path and marks the form as modified. Both should be handled gracefully: nothing stored, nothing changed.

The postal-code zone saver calls Convert.ToInt32 on textBoxCP.Text, so an empty or non-numeric entry throws before anything reaches m_GP. There is no zone to record for such a value anyway, so I parse with int.TryParse and return 0 early when it fails. I use 0, not 1, because 1 is already the error return earlier in the method. Returning 0 treats the case as nothing to do, not as a failure. The early return also comes before m_GP.Open, so no connection is left open.

In the documents-folder handler, the DialogResult from ShowDialog is captured but never checked. On Cancel, SelectedPath (probably empty) overwrites Path and m_Modif is bumped. I return as soon as the result is not OK.

Tests should pin down two things. First, saving with an empty postal code and a country set must not throw. Second, clicking buttonDocuments and cancelling must leave textBoxDocuments empty.